The layout code for the store and bounty board panels is hard to read and risky to tune. Several locals are misleading: a "halfSize" holds the keys panel's full scaled height, "unmapped" is true for hunts already on the map, "scale" holds a key tier, and "storeRect" is really the parent. Many sizes, offsets and font sizes are bare numbers repeated across rows and panels. I want the names to say what the values are and the repeated numbers to live in one place, with every panel, row and button looking exactly as it does now.

The panel code already uses named constants in many places, such as PanelMargin, SmallTextHeight, RowFontSize, BountyStatusFontSize and ActiveListTop. But the panel title block still passes literals. The title sits at -38 with height 44 and font 32, the subtitle at -72, the countdown at -106, the bar at -124 with height 8 and a 60 side margin, and the list at -138 with a 120 floor. The hunts header, divider, close button and bounty row text use literals too: 284, 26, 19, a 2-high spacer, 34 and 36 for the X, and 11, 24, 18, -13, 20 and 80 in the bounty rows. The same -13/20 pair appears three times for the ready, mine and taken status lines. Those are exactly the spots where a later tweak changes one copy and misses the others.

The names are the second problem. In the keys-panel clamp, halfSize is sizeDelta.y times localScale.y, which is the whole scaled height. The comment beside it already says so, and it is used as a full height in the lower bound. In the hunts list, unmapped is hunt.State != HuntState.Killed, which is true whether or not the hunt is on the map. The interactable check then reads "unmapped && !onMap", which sounds redundant. I'll call it open. In the dungeon key row, scale is the result of DungeonKeys.Tier, so tier fits. In the bounty height calculation, storeRect is just parent cast to RectTransform, so parentRect is the honest name. The cast in ((Button)abandon).GetComponentInChildren also looks unnecessary. I still need to check that abandon is declared as Button there before dropping it.

I'll introduce named constants rather than deriving everything from a single layout struct. That matches how the file already does it, and it keeps each call site readable at a glance. Where a value is clearly relative to something existing, I'll express it that way. The active header's 284 becomes ActiveListTop plus an offset, since the comment places it above the hunts list top at 268. That means the offset must be 16, but only if ActiveListTop really is 268, which I need to check. The bar width becomes width minus twice a side margin of 60. I'll reuse SmallTextHeight and a small font size for the subtitle and countdown only if those constants hold 22 and 15. Otherwise I need separate names, or the look changes silently.

Edge cases are all about exact equality. The y positions are negated at the call site, so the constants must be positive: 38, 72, 106, 124 and 138. The status drop is 13, used as -13. The bounty name lift is 11 and applies only when the row is finished. The 120 scroll floor in Mathf.Max and the 80 minimum text width must keep their Max semantics. The close button inset stays symmetric on both axes. The 303 divider position and the 162 header allowance in the bounty height stay as they are, along with their comments.

Nothing outside this file should need to change. The new constants are private layout values. The comment next to the list body height still quotes 138 and 120, and those stay true as long as the values do.

Since this is meant to change no behaviour, a test should pin down the resulting RectTransform values rather than the code. That means the anchored positions and size deltas of the title, subtitle, countdown, bar and list for a known panel size. For example, a 700-high panel with listBottom 310 should still give a 252-high list. It should also cover the keys panel clamp at the screen foot, and the map button being interactable only for a hunt that is neither killed nor on the map.